When text that is not a voucher number is typed into the voucher field, or the voucher read fails, the exception escapes the TextChanged or Leave handler and can crash or interrupt the form. The form should instead show a red message in the status label, in Arabic or English to match the interface language, the way the receipt voucher form already does.

Right now the catch in GetData only rethrows, and the comment there says errors go back to the TextChanged or Leave handler that called GetData. Those handlers are UI events, so a malformed voucher number or a failed read surfaces as an unhandled exception while the user is simply typing. That is the wrong behaviour for routine bad input. FrmReceiptVoucher's GetData already handles the same situation by reporting to lblStatus, so I want this form to match it rather than add try/catch to every caller or change how the voucher text is parsed.

Inside the catch I check GlobalVaribal.ILangInterFace. When it is 0 I set lblStatus to the Arabic prompt; otherwise I set it to the English string that the other form uses. In both cases the text is red. The exception is no longer rethrown, so the handlers return normally. A test should type non-numeric text into the voucher field and confirm that no exception occurs and that lblStatus shows the red message for each language setting.